When a task opens a web page in the plug-in host and that page has no home URL of its own, the tab ends up with no home page at all. Pressing home in such a tab should take the user somewhere useful. Wanted: a web page without its own home URL falls back to the layout's configured default web page as its home. Pages that do set a home URL keep it.

Today CreatePluginWindow turns a ProxyWebBrowserContentWindow into a WebBrowserContentWindow by passing its ID, URL and HomeURL straight through. When the task left HomeURL null or empty, the plug-in window gets that empty value, so it has no home to go back to. The layout already has a default web page, exposed as DefaultWebPage on IConfigurationService. I use it when HomeURL is null or empty and pass the task's HomeURL through unchanged otherwise.

To resolve the configuration service in the web branch, I move the `container` lookup from ViewModel.MainVM.Container up to the top of the method. The report branch already uses that container, so it just reuses the earlier variable. I resolve the service only in the empty case, so pages that have a home URL never touch it. The XML doc should mention the fallback. I have not checked whether DefaultWebPage can itself be empty. If it can, the tab ends up with no home as before.

Tests should cover three things. A null HomeURL and an empty HomeURL each yield the default page. A non-empty HomeURL is kept. Report and other window kinds behave as they do now.